In the generated Vim API client classes, the private fields that hold each asynchronous operation's completion handlers have opaque two- or three-letter names such as wn, wo, wp and aib. The doc comments quote these names too, so a sentence like "raised through wq only when it is set" tells a reader nothing. Matching a completion callback to its public event means cross-referencing by hand, and wiring the wrong field to an event would go unnoticed. Each backing field should have a name that plainly identifies its operation, and the comments should read correctly. Runtime behaviour must not change.

Every asynchronous operation in this client has the same shape. A private completion callback such as OnRetrieveDVPortOperationCompleted checks one backing field and, if it is non-null, casts the argument to InvokeCompletedEventArgs. It then invokes the field with either typed event args (carrying Results) or plain AsyncCompletedEventArgs for void calls like HostDVSSetPorts. The public events elsewhere in the class add and remove handlers on those same fields through AddHandler and RemoveHandler. The fields themselves are called wn, wo, wp, wq, wr, ws, wt, wu, ww, wx and wy. Their meaning is recoverable only by seeing which On...OperationCompleted method or which event accessor touches them.

That naming is the whole problem. The only thing linking RetrieveDVPortCompleted to its storage is that both places happen to spell "wn". A comment next to the accessors says each event must keep a distinct field, because sharing one would send another operation's results to the wrong handlers. With names like these, a swapped letter is exactly that mistake, and a reviewer cannot spot it. The doc comments on the callbacks also name the fields, for example "raised through wu only when it is set", so they carry no information either.

I'll rename each field after the event it backs, in camel case: retrieveDVPortCompleted, hostDVSSetPortsCompleted, hostDVSSetDVPortgroupsCompleted, and so on up to retrieveArgumentDescriptionCompleted. I considered leaving the fields alone and adding a comment that maps each short name to its event. That keeps the fragile link and only documents it. The rename makes a mismatch visible on a plain read. I can't reuse the exact PascalCase event names, because a field called RetrieveDVPortCompleted would clash with the public event of the same name in the class. The lower-case first letter avoids that and still reads as a direct match. I'll also rewrite the doc comments so they name the new fields, keeping their existing points about dropped errors, Results and forwarded UserState.

Nothing else in the callbacks changes. The null check, the cast, and the choice of typed versus plain event args all stay exactly as they are. So do the Results, Error, Cancelled and UserState passed through. It is a pure rename, so behaviour is identical as long as every use of a field moves together. That means the field declarations, both the add and remove accessor of each event, and the null check and invocation inside each callback. If I miss one, the build probably fails. The risk I care about more is renaming consistently but onto the wrong operation, so I'll check each pairing against the event type and the event args class.

The same pattern continues beyond this file. Other classes in the namespace use fields like aib, aic and aid for UpdateAccess, RetrieveGrantedServices and QueryAccessToService, and aoc and aod for the guest alias calls. Those get the same treatment. Some inline comments there also quote the field name, as in "Raised only when aod is set", and must be updated with it. There is a gap between wu and ww in this file. Whatever used wv probably lives outside these hunks, and I'll need to look at it so it isn't left with a short name.

The compiler covers most of this, but not a wrong pairing. A useful test subscribes a handler to one event, for example RetrieveDVPortCompleted or HostDVSSetPortsCompleted. It then drives that operation's completion and asserts that this handler, and only this one, receives the matching event args type. The test should also confirm that after RemoveHandler runs, a completion raises nothing and does not throw.